The using lists across the GUI scripts have grown cluttered. They carry many narrow Core.Game sub-namespace imports and several imports nothing uses anymore, which makes files noisy and hard to read. Each file should import only what it needs, through the consolidated Core namespace where that applies.

This file imports four separate Flibustiers.Client.Assets.System.Core.Game* namespaces plus the RPCLogic namespace, and also BelneVo.Flibustiers.Client.Data. The types it actually uses are probably reachable from Flibustiers.Client.Assets.System.Core now that the game-state types have been consolidated there. So I'm collapsing those imports into a single using of Core and dropping the Data and RPCLogic ones, which appear unreferenced. Binding, the Scripts namespaces, the extensions, Common.Api, System.Linq and UnityEngine stay as they are.

I could reach for "using static ...Core.Game" the way a few sibling files do. But this file doesn't seem to call Game's static members unqualified, so a plain namespace import fits better. The same cleanup goes across the other GUI files at once. The check is simply that everything still compiles: no missing type and no new ambiguous reference between Core and the remaining namespaces. Behaviour shouldn't change at all.